When the game is paused, the HUD countdown timer keeps running. A question's time limit can expire while the player is sitting in the pause menu. Pausing the game should freeze the HUD timer, and it should resume from where it stopped once play continues.

Right now UiGameHUD.Update counts mTimer down by Time.deltaTime whenever mTimerOn is set and mTimerPaused is clear. The HUD's own pause flag is the only thing it checks, so the game manager's pause state never reaches it. In Initialize, the GmGameManager is looked up from _EventObject into a local, used once for ResetHUD, and then dropped. I'll keep that reference in a field so Update can read the game's _Paused flag. Then I'll add it to the timer condition rather than flipping mTimerPaused from the pause menu. That way there is one source of truth, and an explicit HUD pause isn't overwritten when the game resumes. _EventObject can be null, or it can lack the component. In that case the field is null, and the timer has to behave exactly as before, so the check guards against null.

A test should open a question and wait until it appears. It should then click BtnScPause, wait long enough for the timer to run out if it were still ticking, click ContinueBtn, and answer. The answer should still score, which proves the countdown stood still.